For directional lights, the gizmo's direction arrow shows up in the wrong place. It is offset from the light, while the wire circle sits correctly on it. The arrow should start at the light's position and point along its forward direction, so it reads as part of that light's gizmo.

The wire circle is drawn at Vector3.zero, so the matrix set just above it probably translates drawing to the light's position. The arrow, however, goes from prefabPositionInWorldSpace to that point plus forward times two. If the matrix already carries the light's position, the arrow's points are translated a second time. The arrow then lands at roughly twice the light's offset from the world origin. A light sitting at the origin hides the bug, which is probably why it went unnoticed.

The fix is to express the arrow in the same local frame as the circle. It runs from Vector3.zero to light.transform.forward * 2 and keeps light.transform.right as the up hint. The alternative would be to reset the matrix before drawing in world space. That would split one gizmo across two coordinate conventions, so I prefer matching the circle. I still need to confirm that the matrix really holds translation only, since a rotation or scale would twist the world-space forward and right vectors. A test should place a directional light well away from the origin and check that the arrow starts at its centre and points along its forward.